The PDF report classes (match sheet, median sheet, game-flow report and the team sheets) no longer build against the iTextSharp version the client project should reference. That version does not offer the nested font-family enumeration or the upper-case colour constants these classes use, so the reports block the whole build, including the new test project. The reports should compile against that library and still render as they do now: Helvetica at the current sizes and weights, black text, and the black and white team boxes.

The report classes build their fonts as new Font(Font.FontFamily.HELVETICA, size, style) and set colours with BaseColor.BLACK and BaseColor.WHITE. This applies to the static game-flow fonts, the page-event header and body fonts, the footerfont getters that pass BaseColor.BLACK to FontFactory.GetFont, and the SetColorFill and SetColorStroke calls. In the iTextSharp API the project is moving to, the family is probably a plain constant on Font itself, Font.HELVETICA, and the colours are exposed as BaseColor.Black and BaseColor.White. The old names fail to compile, and since these files sit in the client assembly, they hold up everything downstream, including the DigitalDisplay clock tests.

I will keep this to a rename. Each Font.FontFamily.HELVETICA becomes Font.HELVETICA, with size and style arguments left exactly as they are (6, 8, 10 and 12 points, NORMAL or BOLD). BLACK becomes Black and WHITE becomes White. I could have built fonts through FontFactory or BaseFont everywhere so that one form is used throughout, but that would risk changing metrics and encoding in output that currently lines up with printed forms. The direct rename keeps the rendering the same. The BaseFont.CreateFont calls with CP1252, the embedding flags and the unwrapped ShowText behaviour stay as they are. They already use names that still exist, and their limits (no wrapping, code-page-only characters) are outside this task.

The team-box logic needs care: cTeamActive and cTeamInactive must keep black and white in the same roles, and the fill reset to black before text must stay, or the text would be drawn white on white. The SetColorStroke calls around the rectangles map the same way.

Other places probably still need checking: any remaining uses of BaseColor constants or Font.FontFamily elsewhere in the client, and the project reference itself. The compiler will catch leftovers. A test could create each report for a sample game and check that a non-empty PDF comes out. The clock tests mainly need the assembly to build, so that they can confirm DigitalDisplay's counting, bounds and text formatting.